In the qianjin turning code, the local holding the target rotation is named lookOnlook, which reads like a typo and hides what the value is. Give it a name that says it is the look rotation toward the target. Behaviour must not change; the goal is readability while other scripts get the same cleanup of unclear local names.

When zhuan is true, the code builds a rotation with Quaternion.LookRotation toward mubiao. It overwrites that rotation's pitch and roll with the transform's own x and z Euler angles, so only the yaw comes from the target. It then lerps transform.rotation toward it with t = 0.2f*Time.deltaTime. The variable doing all this is called lookOnlook, which tells a reader nothing. lookRotation matches the API call that produces it and the yaw-only comment beside it.

This is a pure rename of a local in one block. It is used in three places: the declaration, the eulerAngles reassignment and the Lerp call. All three must be updated together and nothing else touched. I am not changing the Lerp factor or the jiance timing, even though the per-frame rate is slow. There is no behaviour to test beyond confirming the script compiles and the unit still turns level toward its target as before. The sibling scripts get matching renames of names like ddd, aaa and Trigger.